The direct S3 upload in the misc client never releases the HTTP response it gets back from S3. On success it breaks out of the retry loop, and on a bad status it records an error and retries. In both cases the response is left open. Over many uploads or retries this can hold connections and exhaust the connection pool. Every response should be closed promptly, and behaviour should not otherwise change.

Right now OSSDirectS3UploadAsync awaits request.GetResponseAsync, casts the result to HttpWebResponse and keeps it in a plain local. The method reads the status and the ETag header but never disposes the response. The success path leaves through break, which skips the rewind, so nothing ever closes the response there. The failure path sets exc and ulLogger.Error and falls through to the next attempt, also without disposing. HttpWebResponse holds the underlying connection until it is disposed, and with the per-host connection limit, leaked responses can stall later requests.

I'll wrap the response in a using block nested inside the existing ulLogger using. Both the success branch and the error assignments move inside it, so the break disposes the response on the way out and the failure path disposes it before the catch or the next retry. A try/finally with an explicit Dispose would also work, but using reads more simply and matches the ulLogger pattern right beside it. The logic stays the same: size, eTags with quotes stripped via JsonConvert, exc cleared on success, and exc set with the status code otherwise. If GetResponseAsync throws, nothing was assigned, so the catch behaves as before. A test should check that a non-success status still produces the "OSSDirectS3UploadAsync {status}" error, that success still yields an unquoted ETag, and ideally that repeated uploads don't hang on connection limits.